Loading the Tzshzb summary list fails with a null reference error when no project is currently selected, because it reads the project's SydKjzz code unconditionally. The list should still load, filtered only by year, so the view keeps working without an open project.

Today the loading routine shows the progress bar, clears the lists on the UI thread, and then builds a Hashtable with "ND" set to the year. It also sets "KJZD_DM" from AppContext.CurrentProjectInfo.SydKjzz and passes the table to TzshzbMgr.GetTzshzb. When CurrentProjectInfo is null, that property access throws. It also reads the static context at the moment the query is built rather than once at the start. I plan to capture the project into a local right after raising the progress bar. Then I add "KJZD_DM" only when that local is non-null. This keeps the year filter intact and leaves the rest of the flow unchanged.

I prefer omitting the key over inserting null or an empty string. GetTzshzb probably builds its filter from the keys that are present, but I still need to confirm how it treats a missing "KJZD_DM". A test should cover two cases. With no current project, loading must not throw and must query by year alone. With a project set, "KJZD_DM" must still carry SydKjzz.